The database engine's function objects for reading the schema, writing and reading tables have constructors but no bodies. Invoking them does nothing useful, so Database.Create, Check, Read and Write cannot work against a real database file. They should run the given commands against the file and report success or failure.

SchemaReadFunction, DatabaseWriteFunction and TableReadFunction are closure classes taking a file and a list of command texts, and today they have nothing but an empty constructor. Code that hands them to the schema check, creation or table read has nothing to run. DbOperations already provides, or is getting, ExecuteDatabaseReads and ExecuteDatabaseWrites, which open the file and wrap any exception as a failed Result. So each override should just forward its two arguments. Putting connection handling inside these classes would repeat the try/catch and using logic that ExecuteDbOperation already centralises.

SchemaReadFunction and TableReadFunction do the same thing. I keep them as two classes because the callers probably expect them separately. The other closures, such as the read and write command collectors and ReadCommandBatch, also need Invoke bodies, and that work is in other files. Tests should cover the full round trip: create, then check against the right and wrong scheme, then write and read rows that contain quotes, and check that creating a file that already exists fails.